A few methods in the comic-page display control carry leftover verbosity. Locals are declared on one line and assigned a few lines later. Some are set to a default value that is overwritten right away. The zoom ratio sits in a variable with the vague name `convert`. This makes the zoom-fitting and mouse-wheel code harder to read than it needs to be. I want these spots tidied so each local is declared where it gets its value and has a clear name. Behaviour must stay exactly the same.

The fitting method declares `drawWidth` and `drawHeight` on one line and then zeroes them in separate statements. It declares `convert` and `imageWidthf` well before using them. `convert` holds the ratio of the drawn rectangle's width to the image's width, capped at 1.0, and is then stored in `imageDisplayInfo.zoomScale`. In the mouse-wheel handler, `goingDown` and `goingUp` start as false and are immediately overwritten from the sign of `e.Delta`. None of this is wrong, but it is noise around logic that is already subtle.

I'll fold each declaration into its first assignment and rename `convert` to `zoomScale`, so the local reads the same as the field it feeds. `imageWidthf` must stay a float. The comment above it explains why: it keeps the division from becoming integer division, which would turn 1000 / 2000 into 0. The cap at 1.0f and the `>` comparison stay as they are, so a ratio of exactly 1 is unchanged and anything above it is clamped. For the wheel, the booleans are initialised straight from `e.Delta < 0` and `e.Delta > 0`, so a zero delta still leaves both false.

Nothing outside these methods needs to change for this file; the same kind of tidying is happening in neighbouring files. A test should pin down the zoom results: a 2000-wide image drawn at 1000 gives 0.5, and a 1200-wide image drawn at 2400 is capped to 1.0. It should also confirm that wheel deltas of positive, negative and zero still select the same scroll paths.